The start/close agenda test does not check what the program really does. It swaps in its own fake wait window, so the services the program registers at startup are never exercised. Its only check, that the window is not left open, also passes when no window was ever opened. It also reads the shipped catalogue as raw XML instead of through the agenda definitions the application uses. The test should run with the program's own services, read the catalogue as the application does, and prove the wait indication is shown while an agenda is built and cleared once it has started.

Right now the test registers a private `CekaciOkno` through `CYVETOAplication.Instance.SetCekaciOknoObject`. That fake counts `NahodOkno` and `ShodOkno` calls, and the test only asserts `okno.Otevreno <= 0` after `SpustAgendu`. The check is weak: a count of zero satisfies it even if the wait window was never raised. It also proves nothing about the real wait window, which is registered by the program at startup and is never touched here. The catalogue half has a similar gap. It polls `GetAgendyXMLFileZCache` and inspects the `ClassName` and `AssemblyName` attributes of `/ROOT/MODUL/AGENDA`. That tests the XML cache, not the typed definitions the rest of the client works from.

My plan is to call `Program.registrujSluzby()` at the start of the test, so the service objects, the wait window among them, are the ones the program really uses. That replaces the fake object. For the catalogue I'll poll `AvSeznamDefinovanychAgend.VratDefiniceAgend()` instead. The loop keeps its 100 tries of 50 ms each, but it now starts from an empty array and waits while the length is zero instead of while the result is null. The assertions then check `ClassName` and `AssemblyName` on the first definition, which I expect to be the EDS agenda as before. If loading never finishes, indexing the first element fails with an exception rather than a clean assertion message. I can live with that.

Without the fake counter I need a visible trace that the real wait window was up. The real window very likely sets `Cursor.Current` to the wait cursor, though I still need to confirm that in its implementation. So the test agenda's constructor can record `Cursor.Current` into a static field. It has to be static because `SpustAgendu` builds the instance by reflection from the class name, and the test never holds it before construction. After `SpustAgendu` returns, I assert that the recorded cursor was `Cursors.WaitCursor` and that `Cursor.Current` is back to `Cursors.Default`. Together those show the window opened around construction and closed afterwards.

One edge case is that the static field survives between tests. Only this test reads it and it is written on every construction, so that should be fine. Another is whether other tests also set `Cursor.Current` or register services in parallel. That still needs a look if the suite runs collections concurrently. The `System.Xml` using goes away, and the file needs `System.Windows.Forms` for `Cursor` and `CYVETO.WinControls.Agendy` for the definitions list. I'll also rename the test to say it runs with the program's services.

What the test pins down: the shipped catalogue loads into typed definitions with the EDS agenda first, and an agenda from a loaded assembly starts and appears in `SpusteneAgendy`. The wait cursor is active during its construction and reset afterwards, and `ZavriAgendu` removes it again.